When this message pop-up opens, its scrolling message content stops behaving as scroll content. It ends up on the top layer along with the rest of the pop-up. The scrollable message should stay on the scroll menu layer while the pop-up frame is drawn on top, so that scrolling and clipping keep working.

In the show routine, the code fades in m_BG and slides m_MessageWindow into place with iTween. It then calls UtilityFunc.SetLayerRecursively on this.gameObject with the "Top" layer. The comment there admits this recursive call also covers the scroll content that Init had put on the scroll layer. So every child, including m_MessageWindowObj, is pulled onto "Top", and the scroll camera or its masking probably no longer handles the message content.

The simplest fix is to keep the recursive move to "Top" for the whole pop-up and then put m_MessageWindowObj back on MenuSceneBase.GetLayerScrollMenu2(). That way it ends on the same layer Init gave it. Writing a recursive helper that skips that subtree would mean more code for the same result. The order of the two calls matters, since the second has to come after the first. I still need to check whether any other scroll-layer children exist under this object. A test should open the pop-up and assert that the frame is on "Top" while the message content is on the scroll layer.